The list-row builder for USB-stick program entries switches on Config.type and Config.modu using bare numbers (0, 1, 2). A reader has to know separately that type 0 means end, 1 means loop and 2 means signal, and that modu 0/1/2 mean CW, sweep and pulsed. This makes the code hard to follow and easy to break if those codes are ever reordered. The branches should be written in terms of the named program types and modulation modes the control DLL already defines. What each row displays must stay exactly the same.

Right now the method builds a ListViewItem row. It switches on this.Config.type, where 0 adds EDIT_STR_END, 1 adds EDIT_STR_CYCLE and 2 adds EDIT_STR_SINGNAL. Inside the signal case it switches on this.Config.modu, where 0, 1 and 2 pick CW, sweep and pulse. The meaning of each number lives only in the order of the branches and in the labels they happen to add. The wrapper DLL already exposes these codes as ZENMETIX_TinyRFSG_ControlDll.USB_STICK_PROGRAM_TYPE (END, LOOP, SIGNAL) and USB_STICK_MODULATION_MODE (CW, SWEEP, PLUSED). So the literals repeat knowledge that already has a name.

I want each case label to be the enum member cast to byte. The config fields are probably byte-typed, since the switch is on the raw struct field. A C# case label needs a constant of a type that converts to the governing type, and an explicit (byte) cast of an enum member is a constant expression, so this compiles. I considered casting the field to the enum and switching on that. That would change the switch's governing type, and it would not match how the struct stores the value. The cast on each label is the smaller edit. I still need to check that END/LOOP/SIGNAL and CW/SWEEP/PLUSED really have the values 0, 1 and 2. If they don't, the rows would change meaning. The PLUSED spelling is odd, but it is the name the enum uses, so I'll reference it as is.

While I'm in there, the local string m is pointless. Each modulation branch assigns a constant to m and then adds m straight away. I'll pass EDIT_STR_CW, EDIT_STR_SWEEP and EDIT_STR_PULS directly and drop the variable. Nothing after the inner switch reads m, so removing it is safe.

Behaviour should be identical. Modu values outside the named modes still match no case, so the row still gets only the kind cell, as the existing comment says. Type values outside the named ones also still fall through unchanged. A test should build configs for each type and each modu value, plus one out-of-range modu. It should check that the SubItems text and count match what the old numeric version produced. That includes the "f2" amplitude formatting and the rf_en == 1 YES/NO cell.